When a plugin update has dependency warnings, the user is not asked anything. The update goes ahead, or is blocked, without any say from them. The user should be given a yes/no choice on whether to continue despite the warnings, so they can knowingly accept or avoid a risky update.

PluginChoiceHandler implements PluginChoiceHandlerInterface and already has methods that ask the user to make choices, such as picking a bundle and returning selectedBundle. It has nothing for confirming an update that carries a PluginDependencyWarningContainer. The upgrading side probably needs an async hook for this on the interface. That means the interface and its other implementers still need a look, and so does the upgrader that now uses CorePlugins.PluginUpgrading. I also want a GMPluginBundle alias from CorePlugins in this namespace.

ConfirmDialog.ShowDialog is callback-based, so I turn it into a Task<bool>. I set a flag in the callback and poll with Task.Delay(50) until it fires. Only eResult.Yes counts as confirmation, so any other result means no. A TaskCompletionSource would avoid the polling, but the loop keeps this consistent with the simple style of the handler. One risk remains: if the dialog never calls back, the method waits forever. A test should check that Yes returns true and that No returns false.